The wrapper implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo` reference. Inside this namespace, `Main` can probably bind to something other than the framework's entry class. Every wrapper's `TypeInfos` should reliably reach the framework's `Main` no matter what else is named `Main`.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. In this file the id is 15468. C# resolves the simple name `Main` by searching the enclosing namespaces from the inside out, checking each namespace's members before the using directives at that level. So a `Main` type declared in NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE would win over NetScriptFramework.Main. A member called `Main` in the class or its bases would also win. The result would be a compile error or a silent misbinding. I do not rename anything. Instead I write `NetScriptFramework.Main.GameInfo` in full, so the lookup is pinned without depending on scope.

This is a mechanical edit that has to reach every implementation file, not just this one. The ids and the rest of each property stay exactly as they are, and some files still write `GameInfo.GameTypeInstanceInfo` in the return type. Beyond a clean build, a useful test checks that `TypeInfos` on a wrapper returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its id.